Several registry-setting registrations and the USB mode handler cast values to int when they are already int. The integer literals given to DefinedDwordConverter for IdleTimeout, CPUPriority, the Bluetooth A2DP values and Capability are wrapped in (int), and so is ComboBox.SelectedIndex when it goes to GetUSBMode. These casts do nothing, add noise and hint at a type subtlety that does not exist, which makes the settings code harder to read. I want them dropped so these lines read plainly. What the program does, including every default and every registry value, must stay exactly as it is.

Right now the registration code builds RegistryValue entries and hands several of them a new DefinedDwordConverter with an argument like (int)2000, (int)3, (int)30, (int)48 or (int)0x25. Each of these literals is already an int in C#, so the cast changes neither the value nor the type. The same goes for the combo box handler that sets DefaultClientDriver: ComboBox.SelectedIndex is an int property, and it gets cast to int before it reaches this.GetUSBMode.

Nothing is broken in behavior. The casts are dead syntax. They make a reader stop and ask whether DefinedDwordConverter has overloads for other numeric types, such as uint or long, and whether the cast is there to pick one. Even if it has such overloads, an int literal with no cast resolves exactly as it does with the cast, because the expression's type is int either way. So taking the cast away cannot change which overload runs. GetUSBMode is the same: its argument's type is int with or without the cast.

I am thinking about going further and giving names to the magic default numbers. They appear twice on each line, once in the converter and once as the default passed to rvc.Add. That would be a larger refactor, though, and it would touch meaning rather than just noise, so I am keeping this to removing the casts. I also leave BlockTransferSize and the other entries that use singleton converters alone, since none of them has a cast. The literals 0x40 and the others stay in their current form.

Edge cases are few. 0x25 is a hex int literal, and without the cast it is still an int with the same value. None of the literals is outside int range or suffixed, so no implicit conversion comes into play. For SelectedIndex, the value -1 for "no selection" passes through unchanged, so whatever GetUSBMode does with it today it keeps doing. The trailing default arguments to rvc.Add (2000, 3, 30, 48, 0x25) are not touched, so the stored defaults stay identical.

Nothing else in the project needs to change. The constructor signature of DefinedDwordConverter and the signature of GetUSBMode stay the same, and callers elsewhere are unaffected. It is probably worth grepping for other redundant (int) casts on int expressions in this file so the cleanup is consistent. The blocks around these lines, including the BuiltInDeviceArray capacity trim, stay as they are.

For verification, a compile that produces the same IL for these calls is the real check. A behavioral test should pin down a few things. After registration, rvc["IdleTimeout"], rvc["CPUPriority"], rvc["Bluetooth_BitPool"], rvc["Bluetooth_MaxSupportedBitPool"], rvc["Bluetooth_SampleRate"] and rvc["Bluetooth_Capability"] should report the same defaults and converter-defined values as before. Changing the USB mode combo box should write the same DefaultClientDriver value for each index.